On the tournaments screen, the player's score and cup count should be visible as soon as the game opens, both showing 0 on fresh saved data. Today they are probably hidden along with the bottom menu. They should not depend on that menu being shown.

In the scene setup, the star icon animation, the Score label, the cup icon animation and the Cup label are all children of botMenu, next to NextStageBtn and RetryBtn. Those buttons belong to the end-of-stage menu, so that menu is probably inactive on the tournaments screen. If so, the score and cup counters are hidden with it and never show up in the screen dump there. My fix is to give them their own parent, a TopBar node under the canvas root t, created the same way BotMenuInGame is. I prefer this to keeping botMenu active on that screen, because that would also show the stage buttons. Moving each widget one by one to t would work too, but a shared parent keeps them together.

The icons keep their 0.5f animations, and the canvas fields keep their names, so code that updates them should not need changes. I still need to check whether anything hides or shows these widgets through botMenu and now expects them there. A test should start on empty saved data, wait for the tournaments screen, and check that it shows "Score: 0" and "Cup: 0".